The campaign level tests only check that spawning and threat accounting work. Nothing exercises the two outcomes that decide a level in play. The first is an enemy reaching and breaking a fortress, which should end the level as a loss and bring up the game-over menu with time paused. The second is a placed attack tower shooting down an enemy in its lane and paying its bounty. I want tests that play a real level through both paths. The test board needs whatever it lacks (placeable tiles, an attack tower prefab, enemy bounties) so regressions in combat, economy and end-of-level handling get caught.

Right now the level tests in this class stop at spawner threat. The campaign test board builds lanes, fortresses and huggable prefabs, but it has no tiles to place towers on and no attack tower prefab. Huggables carry no bounty, so a kill can't be seen in the economy. The board also doesn't register the explosion and health bar prefabs, which tower destruction and towers probably look up. So I first extend the board. Each lane gets nine tiles, 75 apart from x 200, on the Tile layer, named per lane and column so a placement helper can find them. I add an AttackTower prefab with 5 damage, a 1 s cooldown and 600 range, plus a BasicProjectile. Huggable gets an optional bounty parameter, and RedHuggable is given 15.

The loss test relies on the timing spelled out in its own comment. The first huggable appears at 6 s and walks at 40 a second until it is within 70 of its fortress, so hits begin around 23 s. After 26 s of frames I check four things. The enemy is attacking, and its x is in the 190–200 band. Only the fortress whose y matches the enemy's lane has lost health, still between 1 and 18. The other fortresses are at 20. I match the fortress by y, not by index, because which lane the spawner picks shouldn't be baked into the test.

After that I step frame by frame, for up to 30 s, until GameOver. I deliberately don't use a fixed run, because a fixed run would make the end-state checks depend on exact damage timing. At the end the fortress must be destroyed, TowersDestroyed must be 1, GameWon must be false, and FortressGameManager must report the game ended. Two more frames let the game-over menu instantiate, and then timeScale should be 0.

The kill test places an AttackTower in column 0 of every lane, so whichever lane the enemy takes is covered. Economy should read 100 after placement. I loop until the first enemy exists and is dead, capped at 20 s. The cap keeps a broken tower from hanging the test. Two 5-damage shots kill the 10-health enemy before it gets far, so its x should still be above 500. Kills should be 1 and Economy 115. After 60 more frames the enemy object should be destroyed and gone from LevelManager's enemy list, which pins down cleanup as well as the payout. I still need to check whether PlaceTower itself deducts a cost, because that decides the 100 baseline.